The code editor plugin pulls in every static member of the IDE class through a `using static` import, so a bare `WindowManager` call hides where it comes from. It can also clash with other members. The plugin's references should name `IDE.WindowManager` explicitly, so each call site is clear and won't break if IDE gains members that collide.

In CodeCompletionComponent, the focus-loss check walks from `WindowManager.ActiveGadget` up through `parent` links and compares each gadget to the popup's `window.window`. `WindowManager` resolves only through `using static SolbeTec.IDE`. The same import sits across the plugin's GUI files, for SetFocus, PushCursor, AddWindow and GetMouseOverGadget. I plan to drop the static import and qualify each use as `IDE.WindowManager`. The other option is a file-local alias, but that would still leave a bare name that reads like a local member.

This is a rename only, so behaviour must not change. The loop's walk and its early exit stay exactly as they are. Once the import is gone, any remaining bare use of an IDE static in a file won't compile, so the compiler finds every site I miss. The related files also pick up `Key.Enter` and the `eGridLayoutMode` renames, and those need a look. The test is a clean build plus a quick check that clicking inside the completion popup still keeps it open.